Saving a sale at the POS can report success when it actually failed. If an exchange's return ("C") sheet fails to save, the code carries on and saves the sale anyway, and the caller only sees the sale's result. An exception thrown after an earlier save returned true can also leave the caller with that stale true. In addition, a timeout check in the post-save wait never fires. Callers need an accurate result: failure whenever the sale itself was not saved.

Today the save routine starts `saveResult` as false and then overwrites it with each `bizSale.Add` call. For an exchange, the return sheet `cMaster` is added first, but its result is immediately replaced by the main sale's Add. A failed return sheet is therefore silently ignored, and the sale is still written. I'll check the return sheet's result right away: if it failed, show it through `ShowSaveSaleResult` and return it without saving the sale. The catch block only logs. So if the return sheet succeeds and the sale's Add then throws, the caller gets the return sheet's true. I'll track a `saleSaved` flag, set only after the main Add succeeds. In the catch, if the sale isn't saved yet, I'll replace `saveResult` with a false result carrying `ex.Message`. Once the sale is saved, exceptions from later steps such as invoice or QR work keep the saved result, because the sale really exists.

Separately, the wait loop compares `(DateTime.Now - now).Seconds > 5000`. `Seconds` is only the seconds component (0–59), so that branch can never run. The 5000 reads as milliseconds, so `TotalMilliseconds` is the right property. Tests should cover three things: an exchange where the C sheet Add fails returns false and never calls Add for the sale; an exception before the sale Add returns false with the message; an exception after a successful sale keeps true.